Looking up an item the player does not hold returns null. Every caller has to null-check or risk a crash, and some callers just want to read a count. Lookups for an unheld item should return a usable entry with a count of zero.

Right now GetItem(id) is just m_Package.Find on ItemId, so it yields null whenever the package has no entry for that id. I want it to fall back to a fresh UserItemData(id, 0) instead, so readers get an object with Count 0. The catch is the add path earlier in the class. It calls GetItem and branches on had != null to decide between bumping an existing count and inserting a new entry. With the fallback, that check would always pass, and the count would go onto a throwaway object that is never put into m_Package. So the add path has to do its own m_Package.Find and keep the null test.

The empty entry is not stored, and mutating it does nothing. I'll note that in a doc comment. Other callers that compare GetItem's result to null, probably including GetItemCount and the removal logic, still need a look, since those checks become dead. Tests should check that GetItem on an unheld id returns Count 0 without growing the package, and that adding an unheld item puts it in the package with the right count.